The custom DataGrid column styles in CustomizedDataGrid are cluttered with throwaway locals. GetPreferredSize stores the fixed size in a temporary before returning it, and every Paint overload and the button drawing helper copy the stock white brush into a local before filling. I want these column styles cleaned up so the code reads directly, with no change to sizing or drawing.

Right now GetPreferredSize in this column style builds a Size of 30 by 16 into arrowButtonSize and then returns that variable. Both short Paint overloads, and DrawButton, assign Brushes.White to a local Brush b just to pass it once to FillRectangle. None of these locals is reused or changed, so they add nothing but noise. I'll return the Size directly and pass Brushes.White straight into FillRectangle. The types, arguments and fill bounds stay exactly the same. I'm not disposing anything: Brushes.White is a shared system brush, so it must not be disposed, and caching it in a field would be pointless.

The sibling column style has the same pattern with a 75 by 16 preferred size, so I'm tidying its GetPreferredSize and its two short Paint overloads the same way to keep the two classes consistent. I'm leaving the longer Paint overloads that take back and fore brushes alone for now, apart from checking whether they hide the same pattern. DrawButton keeps its bounds check against the bitmap size and its centered DrawImage call. Nothing should change in behavior. The useful check is that the preferred sizes are still 30 by 16 and 75 by 16, and that the cells still paint a white background with the button image centered when it fits.